The product builder has several rough edges. Each repaint of the first surface takes a new preview snapshot but never releases the old one. A save can read that snapshot on another thread while a paint replaces it. Changing the theme colour rewrites the selected text's colour once for every text on the card, instead of recolouring each text from its own index. Updating font properties crashes when nothing is selected. An operation tab reacts to fixed, non-placeholder objects of its type. The builder should stay stable and colour each text correctly.

In the paint handler for the first surface, I assign `_previewImage = surface.Snapshot()` on every paint and never dispose the old image, so SKImages pile up. The save path calls `_previewImage.Encode()`, probably from a worker thread, so it can race with a repaint. If I only add a dispose, that race gets worse: an encode could run on an image that was just disposed. So I'll add a private lock object. Dispose-and-replace and the encode will both run under it, so a save in progress finishes before its image is released. I could instead give the save its own copy of the image, but that is one more full image per save. The lock only makes a paint wait for an encode that is already running, and a save wait for a replace that is already running. The null case in the encode branch still needs a look, separately.

The font colour loop over template texts assigns the `FontColorIndex` property. Its setter runs `UpdateTemplateText`, which always acts on the currently selected text. So every pass pushed that text's index onto the selected text. The bounds check also mixed `_fontColorIndex` with `FontColorIndex`. I'll read `templateText.CurrentFontColorIndex` into a local and use it for both the bounds check and the palette lookup, so no setter runs. The fallback stays the same: an index above `GetUpperBound(0)` takes colour 0. The scheme-default override after it is not touched.

`SetFontPropertiesForTemplateTextForAllSurfaces` reads `Template.SelectedObject.Type` directly and throws when nothing is selected. A null-conditional check is enough there. In that case the font size is simply not updated.

For the operation-tab tap, the `Any` check currently matches any object of the tab's `OperationForObjectType`, including fixed ones the user cannot edit. I'll require `x.Placeholder`, except when the operation type is `ObjectType.Undefined`, so that tabs of that kind keep behaving as before. The `Where` that follows, which picks `objForTappedControl`, probably needs the same filter, and I have to check it so the two agree.

Tests should cover these cases. A theme change on a card with several texts, each holding a different colour index, should leave each text on its own colour and leave the selected one unchanged. An index past the palette should give colour 0. Updating font properties with no selected object should not throw. A tab whose only matching objects are non-placeholders should not react as if it found an editable object. Repeated paints followed by a save should still encode a valid preview.